When a forced broadcast setting is active, the encoder gets the frame rate as its bitrate and the bitrate as its fps. Forced broadcasts then stream with the wrong quality and frame rate. Both settings should reach the encoder as configured, on every path that applies the override.

There are two places in this file that apply the app's ForceBroadcast* overrides to the encoder config. Each copies ForceBroadcastWidth and ForceBroadcastHeight correctly. Each also assigns ForceBroadcastFrameRate to config.bitrate and ForceBroadcastBitRate to config.fps, which is backwards. So a forced bitrate becomes a frame rate, and the reverse. After the first block, the bitrate is probably checked against MIN_BITRATE. The small frame-rate value then lands there, and that masks or distorts the result.

The fix is to swap the two right-hand sides in both blocks so each field reads its own override. Both places need it, and the second one builds the fms_url stream name just after. I'm keeping the two copies instead of merging them into a helper, so the change stays minimal. A test should check that with forcing on, config.bitrate equals ForceBroadcastBitRate and config.fps equals ForceBroadcastFrameRate on both paths. It should also check that the minimum-bitrate clamp now sees the real bitrate.